An Audio built straight from an existing sound channel acts as if it were broken. It does not report itself as downloaded, and it never raises VolumeLevelUpdated while playing. It should behave like downloaded audio: report ready at once and pass its volume on to listeners.

The downloader-based constructor fills AudioDownloaders. It then creates the AudioGraph with NotificationThreshold = 2 and hooks _graph_MaximumCalculated, and Dispose later detaches that handler. The sound-channel constructor only calls SetSoundChannel. So AudioDownloaders and _graph stay null there. The downloaded check probably walks the downloaders, Dispose probably touches the graph, and with no graph nothing calculates maxima, so no volume event ever fires. The comment claiming only one constructor creates the graph records exactly this gap.

I could add null guards in IsDownloaded and Dispose, but that still leaves no volume reporting. Instead I give this constructor an empty downloader list, since the sound is the channel's own. I build and subscribe the graph the same way as the other constructor, and correct that comment. I still need to confirm that IsDownloaded treats an empty list as downloaded and that Dispose copes with it. A test should create an Audio on a channel, assert IsDownloaded, play it, and check that volume updates arrive.